The state dropdown (tanimtxt) on the workshop screens, including alloying, lowering/raising, loss and melting, should list the states seeded in DIZDUR, which are MADEN and STOK. Today it can show blank entries instead. Melting then records workshop movements without a proper state. Every screen that loads DIZDUR states should list them correctly. Melting 10 g of 22 carat into 14 carat, weighed at 15.6 g, should book the out, in and loss movements with the state MADEN.

Each of these forms loads its lists by refilling one DataSet with several queries in turn, calling Clear between them. One form's comment claims Clear makes the next Fill start from an empty Tables[0]. That is only half true. Clear removes the rows but keeps the columns. When "Select DURUM From DIZDUR" runs after a query that returned KISAUNVAN, the adapter adds DURUM as a second column beside KISAUNVAN. The loop then reads row[0], which is the KISAUNVAN column and is empty for the DIZDUR rows, so tanimtxt fills with blanks. Anything that picks a state from that list, probably including the melting form's default, ends up with no DURUM.

I could create a new DataSet for each query or call Reset instead of Clear. The smallest change that stays correct whatever was filled earlier is to read the value by name, row["DURUM"]. I'll do that in each form that loads DIZDUR and leave the personnel and customer loops as they are. I'll also correct the misleading comment so the next reader knows the columns persist. The other forms that build lists this way still need a look for the same pattern.

The test should open the alloying, lowering/raising and loss forms and check that tanimtxt holds exactly MADEN and STOK. It should then drive the melting form end to end: seed a loss workshop and two raw materials, enter the fields and fire their Leave handlers, then save. The ATOLYE rows should come out as the 22 carat out movement, the 14 carat in movement and a small loss row on the loss workshop, each with DURUM MADEN.